The campaign controller still refers to the game category and AR trigger type under names that no longer match the rest of the code. Game categories now follow the "Cinime" naming that the text parser already reads, and AR trigger types come from the single AR type enum the AR controller switches on. This controller should use those same values when fetching or joining on-demand games and when deciding which AR triggers go to the AR controller. Otherwise it does not line up with the rest of the code and may not build.

In this controller, on-demand game campaigns call `coreController.GetNextGame` and `coreController.JoinGame` with `GameCategory.ElvatorOndemand`. AR triggers are sent to `aRController.TryRegisterTrigger` and `TryUnregisterTrigger` only when `trigger.ArType == ArType.MARKER`. Elsewhere the category values become `CinimeCompetition` and `CinimeOndemand`. The text parser maps `GAME_CATEGORY_TEXT_CINIMEONDEMAND` to the new name, and `GameFormat.GetGameFormat` switches on the new members. The AR controller's switch now matches `ARType.VUPHORIA`, and the trigger's default becomes `ARType.UNKNOWN`. As it stands this file names an enum, `ArType`, and members that no longer line up with any of that.

I only change the references. Both AR filters, in registration and in unregistration, must compare against `ARType.VUPHORIA`. That is the only case the AR controller handles, and it is the value the trigger model carries. An AR trigger that passes this filter but hits no case there probably just fails to register. Register and unregister must use the same check so a registered trigger is always removed. Non-AR triggers, and AR triggers of any other type, still go only to `triggerServicesController`, unchanged. The `GameFormat` property keeps its `ElvatorOndemand` name; only the category it maps from changes, so `GetGameFormat(GameCategory.CinimeOndemand)` should return that format.

Other users of the old member names probably need the same update, and that still needs a look. Tests should check three things. An AR trigger of the Vuphoria type reaches both the AR controller and the trigger service on register and unregister. An AR trigger with the default unknown type reaches only the trigger service. Joining and fetching the next game for a GAME campaign pass the on-demand category and its matching format.